The comparator tests cover components but never rules, and the fake document they build cannot return any rules. One case worries me: a design rule whose attribute string ends with the solder-mask and paste-mask expansion-mode entries, with no separator after the last one. Comparing a document against a copy that holds the identical rule should run to completion and report no differences. I want a regression test that pins this down. It must not disturb the existing tests, which build documents without rules.

The Document helper backs an IDocument fake with a dictionary of member handlers. It currently answers DM_FileName, DM_ObjectKind, DM_Project, DM_ComponentCount and DM_Components. Nothing answers DM_RuleCount or DM_Rules, so a comparator that walks a document's rules has nothing to read. I still need to check what Identified does with an unhandled member. Either way, the fake cannot put rules in front of the comparator, so rule comparison has no coverage here.

I'll give Document an optional rules list that defaults to null. DM_RuleCount returns the list's count, or 0 when there is no list. DM_Rules indexes into the list. Every existing call site keeps compiling and now reports zero rules. DM_Rules would fail on a null list, but with a count of 0 a well-behaved caller never asks for an item. I prefer this to a second, rule-only document helper because the new test needs a component list and rules in the same object, and one helper keeps the fakes consistent.

The case worth pinning is the attribute string. Code that handles SOLDERMASKEXPANSIONMODE and PASTEMASKEXPANSIONMODE probably looks for these keys by position or by the separator that follows them. When they are the last two entries there is no trailing "|", and a lookup that expects one could misparse or fail. The test string therefore puts an ordinary entry first and the two mode entries last, with nothing after them.

The test builds one project and two schematic documents, Main.SchDoc and Copy.SchDoc. Each holds a single rule with the same kind, unique id, name and attribute string. Each rule's DM_OwnerDocument points back at its own document. Because the rule has to exist before its document is built, the owner is supplied through a closure over a variable that is assigned afterwards. The test registers both documents, runs BeginComparison, creates the document comparator, and asserts that RunExt returns true. It then releases resources and ends the comparison. It asserts that the difference count is 0, so identical rules ending in these entries neither break the run nor show up as differences.